Today only the version-struct query notices when fldigi answers an XML-RPC call with a fault. Every other call made through the no-argument helper treats a fault response as success. Any method that returns a fault should be reported as a server error, so callers can rely on the error category.

XmlRpc_V_n builds a method call with no parameters, sends it through XmlRpcQueryServer and returns the response document. Transport failures show up in m_ErrorCategory, but a well-formed fault response leaves the category at OK. The version_struct wrapper works around this by calling XmlRpcGetResponseValue itself when the category is OK, since that call sets XML_RPC_ServerError on a fault. Other callers of XmlRpc_V_n probably don't do this, so they miss faults. I'll move that check into XmlRpc_V_n, right after the query and gated on OK, so every caller gets it.

That makes the copy in the version_struct wrapper redundant, so I'll drop it. Its following OK check then sees the category already set. XmlRpcGetResponseValue's return value is thrown away here; I call it only for its side effect. Other helpers that take arguments probably need the same treatment, which I still have to check. A test should send a fault for a no-argument method and assert the category is a server error. A normal response should still leave it OK.